The player's max-HP setup checks for easy difficulty by casting the difficulty setting to an integer and comparing it with zero. That only works by accident of enum ordering and is hard to read. The easy-mode 1.2× HP bonus should be tied clearly to the easy difficulty itself.

In PlayerControl, MaxHp is computed in two places. One is the initial setup next to the KI assignment. The other is the power-data refresh that saves previousMaxHp. Both scale currentPowerData.maxHP by 1.5 when GameManager.I.BoostHp is set. Then, if (int)DataManager.I.saveData.gameDifficult equals 0, both multiply by 1.2. The magic zero silently depends on EASY being the first member of the GameDifficult enum. If someone reorders the enum or adds a member ahead of it, the bonus would move to the wrong difficulty without any compile error.

I will compare directly against GameDifficult.EASY in both spots. I am not adding a helper, because the check is one line and appears only twice. Behaviour should stay the same as long as EASY is currently the zero value, which is probably true but worth confirming in the enum declaration. A test should pin down two things. On easy, a known maxHP ends up scaled by 1.2 after the optional 1.5 boost. On every other difficulty, no extra scaling happens.